Several problems in the cash pickup register screen. When it is opened through the constructor that takes an application client, the pickup type dropdown never gets populated. Save can be clicked repeatedly while a request is in flight, which risks duplicate pickups. The event data sent after a pickup uses a 12-hour clock with no AM/PM marker, and formats the amount with the current culture. The receipt screen is never released after use. Pickups should be recorded once, carry unambiguous time and amount values, and not leak forms.

The constructor that takes an ApplicationClient sets the register text and the print-options visibility, but it never loads the cash pickup types. Its own summary says so, as if that were intended. Yet the save path reads _drpType.SelectedValue, so a screen opened this way has nothing to choose from. I'll call LoadCashPickUpTypes at the end of that constructor and correct the summary so it only mentions the MDI parent difference. I still need to check that LoadCashPickUpTypes doesn't depend on anything the parameterless constructor sets up first.

In the save handler, SendRequest fires and returns while the button stays live. A double click can therefore post two pickups. I'll disable btnSave before sending and re-enable it only if SendRequest reports failure. On success, onResponse has to turn it back on. That still needs a look, and I'll add it there if it's missing, including on error responses; otherwise the form locks after one save. The exception path in the catch also needs to restore the button.

The event payload formats datetime with "hh", which is a 12-hour clock with no marker. An afternoon pickup becomes indistinguishable from a morning one, so I'll switch to "HH". The amount uses ToString("0.00") under the current culture, which can emit a comma decimal separator. I'll pass InvariantCulture to match the date. The receipt form shown with ShowDialog is never disposed, and modal forms aren't disposed on close, so I'll dispose it after the dialog returns.

Tests should check that:
- the dropdown is populated under the ApplicationClient constructor;
- a 15:00 timestamp formats as 15;
- the amount uses a period decimal separator under a comma culture;
- Save is disabled during the request and re-enabled on send failure.